When a virtual aquarium is created, its scale is always taken from the table entry for aquarium 1, no matter which aquarium_idx is requested. Every aquarium type therefore ends up with the same scale. Each created aquarium should use the table data for its own aquarium_idx.

Right now createAquarium takes a long aquarium_idx but looks up TableManager.Instance.GetAquarium(1) regardless. Whatever scale it copies out of that TBAquarium row is always aquarium 1's. The doc comment even states this as intended. The unique idx is a separate value from VirtualDBManager.Instance.makeAquariumIdx(), which is the instance counter, so it has nothing to do with which table row to read. The fix is to pass the requested aquarium_idx to GetAquarium. GetAquarium takes an int, so the value needs an explicit cast. I'll update the summary comment to match.

Edge cases: if aquarium_idx names a row that does not exist, GetAquarium probably returns null, and the code that reads tb would then throw. Before, the fixed row 1 hid that possibility. I should check what callers pass, and whether they always passed real table ids or sometimes 0 or placeholder values. A test should create aquariums with two different table ids and check that each gets its own table scale, while the idx still comes from the counter.